The command console fails silently when a command targets something that isn't usable. "gui" with a button name that matches nothing just runs a frame and says nothing. Typing text into a disabled or blocked input field still fills it and submits it. A command with too few words produces wrong text instead of nothing. Each of these cases should report a clear error so that scripted runs can see that the step did not happen.

Right now the "gui" case calls GUI.PressButton with the rest of the line, runs one EngineHost.Frame, and never checks whether any button actually took the press. I want to ask GUI afterward whether the press is still pending. If it is, no button consumed it, so I write an "error: no button" line that includes the name. That GUI query probably has to be added in the GUI class too, and I need to check how the pending state gets cleared. Rest has its own bug: when a word is missing, IndexOf returns -1, so Substring(0) hands back the same string again. I'll stop early and return an empty string instead.

For text input, the code only throws when there is no UIInput at all. I'll also throw when the input isn't enabled or when UICamera.CanReceive(go) says it can't take input, using the message "takes no input now". That matches the existing ArgumentException style. Tests should cover an unknown button name, an input that is disabled or covered, and Rest on a short line.